When a fade starts while a screen fader is still waiting to be added to a new camera rig, the in-progress add is cancelled and restarted, and any callbacks queued for "fader added" are lost. Callers waiting on that notification never get it. Queued callbacks should carry over to the restarted attempt.

When a fade begins with isCamFaderAdd set and screenFaderCount above zero, the code stops any running addScreenFaderCoroutine and starts a fresh WaitCamerasAndAddScreenFaderCoroutine(0.0f, fadeInDuration). Callbacks registered for the earlier attempt live in onScreenFaderAddedCallbacks. Stopping the coroutine drops them, probably because the new coroutine resets or replaces that field. Whoever registered a callback is then never notified.

My fix is to capture onScreenFaderAddedCallbacks into a local pendingCallbacks, but only when a coroutine is actually being stopped. I then pass it to the new coroutine along with an explicit false for the third parameter. I still need to check that the coroutine's signature accepts these extra arguments, and that it merges or invokes the callbacks once the fader is added. When nothing was running, passing null keeps the current behavior. A test should start one add, register a callback, trigger a second fade before the cameras are ready, and assert the callback runs exactly once.